The HL7 data-type classes link each lazily created part back to its owning node and record the part's position. They do this through two members with unclear names, fyj and fyk. Anyone reading a getter, or its doc comment ("created lazily with fyk set to 12"), has to already know what those names mean.

I want the parent link and the position to have names that say what they are, in the code and in the comments, across all the HL7 types. Behaviour and position numbers must stay exactly the same.

Every part getter in this person-name type follows the same pattern. It reads the cached backing field, such as the DTM for EffectiveDate_12 or the FN for FamilyName_01. If the field is null, it constructs a new instance and assigns this to fyj and the part number to fyk. It then stores the instance and returns the cached value. The doc comments repeat the cryptic name, for example "The DTM is created lazily with fyk set to 12, compared with 19 in XCN." A reader only learns that fyj means "the owning node" and fyk means "my position within it" by inferring it from usage. That is the whole problem: the code is correct, but its two most important links are named opaquely.

The fix is a straight rename to Parent and Position, applied wherever these members are assigned and wherever a comment mentions them. The code itself suggests another route: add well-named properties that forward to fyj and fyk and leave the old ones in place. I don't want that. It would leave two names for one concept, the getters would still need editing to use the new names, and the comments would have to explain both. The members are probably declared once on a shared base, most likely HL7Node or whatever the part types derive from. Renaming there and following the compiler errors outward is cleaner and leaves nothing behind.

The lazy-creation pattern itself stays untouched. That means the null check, the temporary local, the assignment into the cached field and the trailing local copy all remain. I keep the change purely mechanical so that review only has to confirm that every numeric position is unchanged.

Positions are the point to watch. In each getter the number assigned must still equal the suffix on the property name: 1 for FamilyName_01, 14 for ProfessionalSuffix_14, and so on. EffectiveDate is 12 here but 19 in XCN, and the comment that says so must keep both numbers while only the member name changes. FN and DR parts have their own sub-parts, so their children are probably linked the same way inside their own classes. Those classes need the same rename.

The same edit has to go through XCN, XAD, XON and the other HL7 types that use this pattern, including their class-level summaries that describe fyj and fyk. Anything else that reads these members also needs a look: walking up to a parent to build a path, or using the position to place a value when encoding. If any code reaches them by string name, through reflection or serialization, the compiler won't catch it, so I'll search for the old names as text too.

A test should pin down the contract the rename must not disturb. Reading a part twice returns the same instance. That instance's Parent is the owning object. Its Position equals the numeric suffix of the property. A table-driven test over every part property of this type, checking that Position matches the suffix, would catch any number slipped during the edit. One case should assert that EffectiveDate_12 reports 12 here while the XCN counterpart reports 19.